When MaskCeiling is off, the screen is meant to show a single centred bar (target5). Today the second bar, target6, still shows at its default position. The "bar R3" label (DisplayTextCF2) is then placed at target6's default X, which has nothing to do with the single-bar layout, so it can land in an odd or overlapping spot. The same fault shows up in both places where this page is laid out. With MaskCeiling off, only the single bar should be visible, and the R3 label should sit in a sensible place next to the L3 label.

In both layout paths, the MaskCeiling == false branch only moves target5 to the horizontal centre of the screen, at screenWidth minus half the screen and half its width. target6 is never moved or hidden in that case. The branch that does set target6 only runs when MaskCeiling is true. Later, DisplayTextCF2 ("bar R3") takes target6.Location.X as its X. The existing comments already say so: with MaskCeiling false it uses target6's default location. The result is a stray second bar and an R3 label tied to a control that plays no part in that layout.

The fix in each MaskCeiling == false branch is to set target6.Visible to false. I could also move target6 somewhere harmless, but it has no role in the single-bar layout, so hiding it states the intent best. For the label, I choose its X with MaskCeiling: when true it keeps target6.Location.X, and when false it uses DisplayTextCF.Right, so R3 sits right after L3 beside the single bar. I could compute a position from target5 instead, but anchoring to L3 keeps the two labels together and avoids overlap. This relies on DisplayTextCF already having its final width and location by the time DisplayTextCF2 is placed. In both paths DisplayTextCF appears to be laid out just before DisplayTextCF2, but I should check that. Both paths need the same edit, because they repeat the same layout code. I also need to update the comments, since they currently describe the old default-location behaviour.

A test should check three things with MaskCeiling false: target6 is not visible, target5 is centred, and DisplayTextCF2.Left equals DisplayTextCF.Right. With MaskCeiling true, it should check that target6 stays visible and that DisplayTextCF2.Left still matches target6.Location.X.